The status cache field in several Galvalia views is named `liststatusss`, with a stray run of extra "s" characters. It reads like a typo, is awkward to search for, and invites misspellings when someone adds code nearby. The field should be named `liststatus` everywhere it appears, including the production-sheet status view and the payment-status views. The comments that mention it should be updated to match. Behaviour must stay exactly the same: same loading, same menu entries, same status assignment on selected or current rows.

In this view, `liststatusss` is a private `List<etatficheprod>`. It is filled once when the control loads, from `mydbinit.mycontext.etatficheprods` with AsNoTracking and ordered by `etatficheprodid`. The loop over it builds a BarButtonItem per status, with the id in the Tag. Later, `Status_ItemClick` looks up the chosen status in that list with FirstOrDefault. It uses the result to set the `etatficheprod` navigation property on each selected `ficheprodchiffrage`, or on the current item when nothing is selected. The only problem is the name. Nothing functional is wrong here.

I am renaming it to `liststatus` rather than something more descriptive such as a per-type name. The same field name, with the same triple "s", appears in the other views that cache `statusreglement` lists. Keeping one plain name across all of them keeps the pattern recognisable. Each field is private to its class, so the rename cannot clash across files. Still, every reference inside a class has to move together, or that class stops compiling. In this file that means the declaration, the load loop, and both lookups in `Status_ItemClick`. In the other files it also covers comments that name the field, such as the note about labels being looked up after a status change.

I keep the existing behaviour as is, including the FirstOrDefault lookups that can return null. This is a rename only, so there is no logic to test beyond a successful build. A quick manual check that the status menu still fills and that a click still updates the selected rows is enough. A search for the old spelling afterwards should find nothing left in the project.